The shared utility for looking up a child object by name is spelled "FindChirdInParent", and the misspelling runs through every UI script that resolves its widgets, including DoubleCoinView, MainUI, SdkView, LanguageView and DoubleCoinUI. It makes the API harder to discover and search for, and it looks careless to anyone reading the code. The helper should be spelled correctly as "FindChildInParent" everywhere it is called. Every view should keep finding exactly the same children, with no change in behaviour.

DoubleCoinView.Init instantiates the "UI/DoubleCoinUI" prefab under the canvas and adds a DoubleCoinUI component to it. It then resolves lbl_Time, btn_DoubleCoinAd, lbl_AddTime, btn_DoubleCoinBuy, lbl_Price and btn_Close by passing each child's name to Gutil.FindChirdInParent along with the panel's transform, and wires the button listeners. The only problem is the name "Chird". The lookup itself works, since every caller depends on it the same way.

I want a straight rename of the Gutil method to FindChildInParent. I am not adding a correctly spelled wrapper or keeping the old name as an alias. A second name would leave two spellings in circulation, and callers would go on using the wrong one. Because this is a rename, every call site has to change in the same step, or the project stops compiling. That covers this view plus MainUI.Awake, SdkView, LanguageView, DoubleCoinUI.Start and probably other files I still need to grep for. The Gutil definition itself needs the rename too. The argument order (child name first, parent transform second), the string names, the GetComponent calls and the listener wiring all stay exactly as they are. Only the method identifier changes.

There is one edge case I still need to check. If anything calls the helper by string, for example through reflection or SendMessage, the compiler won't catch it, so I'll search the whole project for the old spelling, including non-C# assets. There's no behaviour to test beyond that. The useful checks are that the project builds with no remaining references to the misspelled name, and that opening the DoubleCoin panel still resolves every widget and its buttons still respond.